The player-name selection script is hard to read and maintain. It keeps aliasing `this` into a local variable called `nameSelect` and calls through that alias instead of calling members directly. It wraps its own fields and itself in redundant `UnityEngine.Component` casts just to reach `gameObject`, `renderer` or `collider`. It also casts every log message to `object`. This noise hides the real slot and seat logic and makes future edits error-prone. I want the script tidied into plain, idiomatic Unity C# with exactly the same runtime behaviour: the same slot dispatch, the same renderer and collider toggling, and the same log text.

Today the script works, but it is cluttered. `SelectForGame`, `Init`, `ShowStats` and `CreateUser` each start by assigning `this` to a local `nameSelect`. They then call `SelectForGameID`, `InitForID` or `CreateID` through that alias, which is the same object. `InitAwake`, the checkbox/score/name visibility block and the seat-4 locking block write things like `((UnityEngine.Component)this.CheckBox).gameObject.collider.enabled`. That cast adds nothing when the field's type is already a component. Every `Debug.Log` call also wraps its string in `(object)( ... )`. Why the code was written this way is unclear, but none of it carries meaning, and it makes the nested name checks and seat logic harder to follow.

The fix I want is purely mechanical: drop the alias and call on `this`, drop the upcasts, and pass strings straight to `Debug.Log`. I am deliberately not restructuring anything else. The ten-deep if/else chains on `gameObject.name` in `SelectForGame` and `ShowStats`, and the long nested conditional in `Init`, could obviously be collapsed by parsing the slot number out of the name. That would change behaviour for odd names, though. For example, `Init` currently returns false for any name outside `Name_Selection1` to `Name_Selection10`, and a parser might accept `Name_Selection11` or fail differently. Keeping this change behaviour-neutral makes it easy to review, so the control flow stays exactly as it is.

Removing the casts is only safe if member lookup still binds to the same members. Before touching them I need to confirm the declared types of `Score`, `Name` and `CheckBox` derive from `UnityEngine.Component`. `CheckBox` is clearly a custom script, since it exposes `StateNum`. If any of these types declares its own `gameObject`, `renderer` or `collider` with `new`, the cast currently selects the base member, and removing it would silently switch to the hiding one. That needs a look. For `Debug.Log`, a string argument still binds to the single-argument overload taking `object`, so the logged output is unchanged.

The alias removal needs one more check. In `CreateUser` the local is declared at the top and used at the end in the `InitForID(ID)` call. I have to make sure nothing in the middle of that method still refers to `nameSelect`, or it will not compile once the local is gone. The same goes for the other methods where I remove the declaration.

A few places already mix styles: `this.gameObject.renderer.material.color` appears beside cast forms, and `this.CheckBox.gameObject.renderer.enabled` is assigned from a cast expression. After the cleanup these all read uniformly. I will keep the small quirks exactly as written, because they belong to a separate change. One is that the seat-4 branch sets the checkbox colour through `CheckBox.renderer` in one arm and `CheckBox.gameObject.renderer` in the other. Another is that the colour uses values like 125f and 255f.

For verification, the main point is equivalence. The project should compile with no new warnings. Selecting each of the ten slots should still route to the matching ID in `SelectForGameID`, `CreateID` and `InitForID`. `Init` should still return false for an unrecognised GameObject name. With seat 4 filled, unchecked slots should still lose their colliders and turn grey while checked ones stay clickable. The log lines, such as "SelectForGameID 3 Player2On" and "Create User : 5", should read identically to before.